Three flock bugs need fixing. Raising the dead can push the player's flock past its maximum size. An enemy flock in combat keeps its pending wander order and drifts off. Destroyed flocks linger in the shared dead-flocks list across sessions. All three break combat and necromancy.

When the player necromances, the loop over the sorted deadOnes checks MyFlock.instance.flockies.Count against numMax on each pass. ConvertTo does not add the unit to flockies right away, though. Per the comment I want to leave, raised units join only when their resurrect clip ends. So Count never rises during the loop, and if the first dead unit fits, every one gets converted. I will work out the free room once, as numMax minus the current Count, before the loop and count it down on each conversion. Re-checking Count cannot work while joining is deferred. The else branch still handles units that don't fit. If room starts at zero or below, nothing converts.

The in-combat branch cancels "FindRandomObjective", which is probably not the tag the wait was scheduled under. I will check, but "newObjective" looks like the real one, so the cancel does nothing today. OnDestroy cancels the endGameplay listener but leaves the flock in the static deadFlocks list, so I will remove it there as well.

Tests should cover three cases: raising more dead than the free room allows stays within numMax, the wander order no longer fires during combat, and deadFlocks is empty after teardown.